Saving edited metadata takes the app down, or fails silently, whenever something goes wrong. A damaged or locked PDF, a Word or Excel file the libraries cannot open, or a document that isn't .docx or .xlsx all cause an unhandled exception. The user gets no sign of what happened, and the failure never reaches the conversion results. The wanted behaviour is simple. A failed save shows up as a failed result that carries the error text, shown with an "Erro: " prefix. The editor window still closes as it does after a success, and the application keeps running.

The save handler snapshots the edited TextBox values into a dictionary and runs the real work inside Task.Run. That work opens the PDF with PdfReader in Modify mode, or copies the .docx and opens the copy with WordprocessingDocument, or loads the .xlsx with XLWorkbook. It then writes the properties to outPath. After the await, it stops the stopwatch and reports a successful ConversionResult to ConversionManager.Instance. That result reads new FileInfo(outPath).Length, and then the handler calls Close(). Nothing in this sequence catches anything.

There are plenty of ways for it to throw. Any of the three libraries can reject a corrupt or password-protected file, and File.Copy or the save can fail on a locked or read-only target. The comment in the Word branch already admits another case. If the category is Document but the extension is not .docx, no branch runs, outPath is never created, and the FileInfo call throws. The same holds for a Spreadsheet that isn't .xlsx. An exception from inside Task.Run is rethrown at the await, and the FileInfo one is thrown directly. Either way it escapes the handler. This is probably an async void UI event handler, so it likely ends up on the dispatcher as an unhandled exception. Close() is never reached, and the user gets no result entry.

My fix is to wrap the whole sequence in one try/catch: the Task.Run, the stopwatch stop and the success report. Putting the success report inside the try matters, because the FileInfo failure happens there and not in the worker. In the catch I report a ConversionResult with Success false, the source path, ErrorMessage set to ex.Message, and Message set to "Erro: " plus the message. That matches the Portuguese "Metadados salvos: " style of the success message. Close() stays after the try/catch, so the window closes on both paths.

I considered catching inside the Task.Run lambda instead. It would miss the FileInfo failure, and it would mean building results on the worker thread. I also considered a MessageBox, but every other outcome already goes through ReportExternalResult, so failures belong in the same channel as successes. A broad catch of Exception fits here, because the three libraries throw unrelated exception types and they all need the same handling.

Some edge cases stay as they are. On failure the catch doesn't stop the stopwatch, and Duration, OutputPath and the sizes are left at defaults. I need to check that whatever displays ConversionResult copes with a zero Duration and a null OutputPath when Success is false. A partial file may be left at outPath if the save fails midway, and I am not addressing that here. The comment about the non-docx case stays accurate, since the FileInfo call still throws; now it lands in the catch.

A test should check several things. A corrupt PDF, and a Document-category file that isn't .docx, should each produce a single result with Success false and a non-empty ErrorMessage, and the window should close without an unhandled exception. A valid .docx, .xlsx or PDF should still produce a successful result with the output size and the "Metadados salvos: " message. In every case the source file should be unchanged.